The test files' comments point at a planning document by section and job number, for example "jobs.md §11" or "job 75". Those references mean nothing to someone reading a test on its own and will go stale. Each comment should describe what it tests in plain words, with no pointer into that document.

In the PvP tests, the header opens with "Tests of the PvP jobs (jobs.md §11: …)" and the score ring test's comment says "The score ring (job 75)". Neither number says anything about the behaviour under test, and both tie the comment to a numbering kept somewhere else. I am dropping the references and keeping the descriptions: "Tests of PvP (the ranking and peak arena, the real-time ladder over TCP)" and "The score ring: from the main city's points-race button…". The rest of each sentence stays as it is, rewrapped to the line width. I am not moving the job numbers into test names or traits, because the aim is to stop depending on them at all.

The same edit applies to the other test files: the main city, mines, guild wars, world boss, missions, heroes and others. Where a bare job number carried the meaning, as with "Job 57's gift tab", I name the feature in its place ("the seven-day targets' gift tab"). The changes are to comments only, so no test behaviour changes, and a build is enough to check them.